When a Share app connects very quickly after the connect request is sent, the caller's completion callback is sometimes never invoked. After a reset, reconnecting also fails to report correctly. The connect result should always be delivered once a Share app connects, including after a reset.

Right now the connect handler builds the connect message and calls router.write(msg). Only later, once res is known to be true, does it subscribe connectOn to appMaster.ActionOnConnected. If the Share app's connect notification comes in between the write and that subscription, the event has no handler and result is never called. The fix is to subscribe before router.write, and only when result is non-null. After that, the tail of the handler only has to report failures right away when result exists and res is false. I still need to check whether res can turn false after the write has gone out. If it can, connectOn stays subscribed, and that case needs handling.

The reset path copies apps into old_apps and then clears apps. That also drops appMaster, so the master is no longer tracked when the next connect cycle begins. I add appMaster back right after the clear. appMaster also stays in old_apps, so I need to look at what the following loop does to each old app and make sure it does not tear down the master.

Tests should cover three cases: the callback fires when the Share app connects immediately after the write, failures are still reported at once, and appMaster remains in apps after a reset.